The generated protobuf enums for this package still carry a batch of old finance and ledger kinds: report types, period-balance rebuild, entry generation, journal statuses and voucher types, logistic relations, mapping statuses, party types, period types, and in the DTO namespace year-closure kinds, record-exists strategies and reconciliation groups. Nothing the current services offer seems to need them. Several use unprefixed value names such as Template, Draft, Posted, Customer and Supplier that reserve those names across the whole package. Remove them so the generated surface matches what the package actually serves, and show that the build still loads and answers a real call.

Today the enums region holds two kinds of type side by side. One kind is the newer dashboard and report enums, such as FinancialPerformanceBridgeStep, ManufacturingQuantityBasis, ManufacturingVarianceStatus, MobileDashboardChartBucket, MobileDashboardPeriod and ProcurementSupplierStatus, which use the UNSPECIFIED-at-zero style with fully prefixed wire names. The other kind is a run of older enums from a ledger and master-data model: FinancialReportTypes, GLPeriodBalanceRebuildTypeEnum, GenerateEntriesEnum, JournalEntryStatusEnum, JournalVoucherTypesEnum, LogisticRelationsEnum, MappingStatusesEnum, PartyTypesEnum and PeriodTypesEnum. The DTO namespace has a similar group: YearClosureKindsEnum, RecordExistsStrategies and ReconciliationGroupsEnum. Their own comments describe the trouble. JournalEntryStatusEnum, PartyTypesEnum and GenerateEntriesEnum use bare value names that occupy the package-wide enum value scope. RecordExistsStrategies makes Throw the implicit default, so an unset field counts as an action.

I want to remove these enums, not rename or re-prefix them. Re-prefixing would change their JSON names and keep types that, as far as I can tell, no message or service in the current build relies on. It would still leave them as a compatibility promise nobody is keeping. Before dropping them I still need to check whether any message field or other source refers to them. My working assumption is that they are leftovers, but that check comes first. If something still uses one, that enum stays for now.

These are generated types, so editing the C# alone is not enough. The reflection classes embed a serialized file descriptor and list the CLR enum types in order. If the C# type disappears but the descriptor still declares the enum, building the descriptor probably fails at type initialisation. The .proto sources have to lose these enums too, and the generated reflection code has to be regenerated with them. Any hand-written code that mentions the old members, for example JournalEntryStatusEnum.Posted or PartyTypesEnum.Customer, also needs a look, and so do the other generated files that change with this.

Edge cases are mostly about wire compatibility. Removing an enum type does not change any numbers in the enums that remain. But a peer that still sends a message with a field typed by a removed enum would now reach fields this build does not know about. That is acceptable only if no such field remains, which is the check above. Freeing names like Draft or Customer is a gain, but if they are reused later they should still be prefixed in the style of the newer enums. I will also tidy the stray blank line before the namespace's closing brace.

To show that what remains is coherent, I will add a small example host. It is an ASP.NET Core gRPC server on loopback with a port chosen at startup and HTTP/2 only. It maps a LiveInsightsV1 implementation whose GetToday returns status 200 and today's UTC date as the title. A small console program calls it and prints the reply through the JSON formatter. Running it end to end covers the generated client, server base and message code after the cleanup.

The tests should fix two things. First, every reflection class in the assembly yields its Descriptor without throwing. At least one of them declares the LiveInsightsV1 service. Every concrete message type's descriptor maps back to that same CLR type, with an accessor for each field in declaration order. A leftover reference to a removed enum would probably surface here. Second, a real host answers GetToday with status 200 and the current UTC date as the title. That check can fail if the call happens to cross midnight, which I accept for a test this small.